The per-category housekeeping event args can be built with an exception, yet the category handler only ever needs to learn which step is running: item type, category and action. Building these args should take only those three values, the Exception property should read null for such notifications, and existing handlers must keep receiving the step unchanged.

Right now HousekeepingEventArgs has a constructor that takes an item type, a category, an action string and an optional exception. The current test for the HouseKeepingCategoryEventHandler delegate builds an InvalidOperationException, passes it through, and checks that it arrives on received.Exception. It also checks separately that the three-argument form leaves Exception null. For a notification that only reports a step, carrying a failure object muddies what the event means. I want the args built from item type, category and action only. The Exception property stays readable and is null.

I am removing the exception parameter rather than leaving it optional and unused, so callers cannot keep passing failures by habit. Any code that builds these args with an exception needs to change, and I still need to look at how such failures should be surfaced there. In the test I rename the method to CategoryHandlerGetsTheStep. It passes only three arguments and asserts the tuple (ItemType, Category, Action, Exception) equals ((NewsItemTypeEnum)1, 7, "Purge", null). The separate null check for the default case is no longer needed. With no exception left in the test, the using System import can go.